When a companion keeps an item stocked and has to fetch inputs first, the number of batches after supply should count only what actually arrived, never the pack's own earlier stock. It should be capped by the planned run and by whichever input runs shortest.

The keep-stock rules already work out an order's line: full, unknown stock, no recipe, and so on, otherwise how many batches reach the target as far as the spendable inputs go. After a supply trip, though, I need to re-judge a run against what came in. If I simply count the current inventory, any amount the pack held before the trip gets treated as spendable. So I want a small pure function that takes the per-batch inputs, a count callback, the counts kept from before supply, and the planned batches. For each input with a positive per-batch need, it subtracts the kept count, clamps the result at zero and divides, then takes the minimum.

For edge cases: a missing kept entry counts as zero, inputs that need zero or less are skipped, a negative plan clamps to 0, and a null map or callback gives 0. A test should pin three things with 2 wood per batch and 6 kept. Ten wood gives two batches, twenty is capped at the three planned, and five gives none.